Several ServerManager tests hard-code the sample database's entity names ("User", "EntityTemplate", "Folder", "Task"). This covers the restore/structure check, the migration check, the configuration-copy archive check, and the data-refresh entity list and job-completed message. Whenever the sample database's stored configuration gains, loses or renames an entity, all of these tests fail even though nothing is wrong. The expected entity names should come from the sample database's own stored configuration, so the tests only check that entities are carried over faithfully.

Right now each assertion compares against a literal array. The wizard tests expect { "User", "EntityTemplate", "Folder", "Task" } in declaration order, for the restored structure and for the migrated content. The copy test expects that same array for the archive. The data-refresh test expects the alphabetically sorted { "EntityTemplate", "Folder", "Task", "User" }, and the same names are joined into the "JobCompleted DatabaseDataRefresh: ..." event string. These lists only duplicate what the sample database's stored content already declares. They drift as soon as that fixture changes.

The helpers already have Content(id), which loads a database's stored XElement. I'll add a small internal static helper, SampleEntities, next to it in WizardTests. It reads the Entities element of the sample database (id 6f3c2a1e-8d4b-4c7a-9e21-5b0d7f4a2c10) and returns each child's Name attribute as an array, in document order. Putting it in WizardTests lets the other test classes reuse it the same way they already call WizardTests.Content. I'm not re-inlining the Content(...).Element("Entities") chain in every test, because a single helper keeps the sample id in one place.

Order matters. The structure, migration and archive assertions compare sequences, so they use the helper's document order unchanged. The refresh test records entities sorted, so there I apply OrderBy with StringComparer.Ordinal and join with ", " for the event message. The default culture comparer could order some names differently from the ordinal sort the test expects. The tests should still pin down that copied, restored and migrated databases keep exactly the sample's entity list in the same order, and that the refresh reports them sorted.